Many lesson buttons that the scenes wired up in the inspector do nothing when pressed in the test host. Only a few are joined by hand: the baolong text arrows and the jilong and blood-circulation next/previous buttons. So the lesson tests call handlers directly and never check that a press reaches them. The baolong animator scene also has no flying-creature path, so its chase never starts. Every inspector-bound button should respond to a real press, joined from one place, so tests can drive lessons as a user would.

Right now this setup has a small Button helper that creates a child, adds a Button and attaches one handler. It is used only for the baolong leftArrowBtn/rightArrowBtn (preZhishi/nextZhishi) and the nextBtn/preBtn of drasalor_jilongController and drasalor_xueyexunhuanController. Every other handler the scenes bound in the inspector has no button path at all. The tests fill that gap by calling toPlayScene, textControlClick and similar methods directly, so a broken binding would never show up.

The rig is getting a single table of lesson classes, handlers and button locations, and a JoinButtons pass that binds them. Once that exists, the per-lesson binding here has to go. If I keep it, the same nextZhishi or preZhishi would be attached twice and a press would step two pages. So this file still creates the baolong arrow objects, because the lesson reads those fields, but as plain Buttons with no listener, and I drop the helper and the jilong/xueyexunhuan blocks. I post JoinButtons from this scene's registration after Shared(), so it probably runs once the lesson's objects and the fields it looks up exist, not before.

drasalor_BaolongAnimatorSceneController needs a flyAni Animator with a DOTweenPath, which its second step plays. The real waypoints are not available, so I use a single relative zero waypoint. The creature holds its place for the path's duration, and autoPlay stays off so only the step starts it. onComplete may not exist on a fresh component, so I create it before adding pathOver, which starts the chase.

Tests should press real buttons. Pressing rightArrowBtn must move the progress text from "1/n" to "2/n" exactly once, which catches a double binding. Next and previous on jilong and xueyexunhuan should each move one page. The baolong animator's second step should end with pathOver running.